The tilt checks in the X-wing control script use double-negated comparisons that are hard to read and do not obviously match the comment beside them. They should read plainly, as the comment describes, with the same results for ordinary tilt readings.

Right now pitch from tilt is gated by !(_tilt.z >= 0) && !(_tilt.x >= 0), and roll by !(Math.Abs(_tilt.y) < tiltXAxisMinimum). The comment already says "when both z and x are negative", so I'm writing the conditions the same way: _tilt.z < 0 && _tilt.x < 0, and Math.Abs(_tilt.y) >= tiltXAxisMinimum. The boundaries hold. A zero z or x stays excluded in both forms, and |y| exactly at tiltXAxisMinimum still enters the roll branch. The arithmetic inside the branches doesn't change.

The one real difference is NaN. A negated comparison is true for NaN, so today a NaN tilt enters the branches and probably pushes NaN into _input. After the rewrite those branches are skipped. That seems preferable, but I should confirm what _input holds when a branch is skipped. A test should cover z or x equal to 0, |y| exactly at tiltXAxisMinimum, values just past each bound, and a NaN tilt component.